The comments about `startTimeOffset` in the graph point-building helpers are misleading. At the call site, and in the parameter docs of the analog, digital, regular and irregular builders, they describe it as an offset that is "typically 0" and negative when there is a gap or the data starts before the visible range. From the way it is computed, it is actually the X position of the first returned sample, in seconds from acquisition start.

Anyone reasoning about plotting offsets or gaps will be misled by the current wording. The comments should state what the value really is, and what it means for builders that take time stamps.

At the call site, `startTimeOffset` is computed as `Math.Max(range.Minimum, 0) - actualStartTime`. The comment above it says the value is negative when the returned data begins before the visible range start. The same idea appears in the XML docs of four builders: the digital one taking `scanRate`, the digital one driven by time stamps, `BuildAnalogPointsList` and `BuildIrregularAnalogPointsList`. They call it "the offset", typically 0, going negative when a gap means the data starts earlier than the x-axis range start.

That description does not match the arithmetic. `actualStartTime` is the requested start less the first returned sample's time. Subtracting it from the clamped requested start therefore leaves the first sample's own time, measured from acquisition start. That is not a small correction hovering around zero. It is the sample's X value, and it is normally positive and roughly as large as the scroll position. The "negative when earlier" wording probably reflects an earlier reading of the variable, and it invites someone to "fix" a sign or add range.Minimum on top, which would double-shift the plot.

I am only correcting the documentation. Renaming `startTimeOffset` to something like a first-sample X would be more honest. But the name runs through every builder signature and call, and a rename widens the change with no behavioural gain. Precise comments fix the actual confusion.

The two kinds of builder need slightly different wording. For the rate-based builders (`BuildAnalogPointsList` and the digital one with `scanRate`), the parameter is simply the X value of the first sample, and later samples presumably advance by 1/scanRate from there. For the time-stamp builders (`BuildIrregularAnalogPointsList` and the digital counterpart), the value is a base that is added to each time stamp to give its X value. In other words, it is the time from acquisition start that the stamps count from. That is not necessarily the first sample itself, so I will phrase it that way rather than copy the first-sample wording. The `Math.Max(range.Minimum, 0)` clamp is an edge case, since a negative visible minimum is treated as zero. It fits the new description, because X values are measured from acquisition start and cannot precede it. I will leave the other parameter docs, such as the vague `scanRate` text, untouched, since they are outside this concern.

No behaviour changes, so nothing else has to change in this file. A test that locks in the documented meaning would still be worthwhile. For rate-based data, it would check that the first built point's X equals the passed `startTimeOffset`. For the irregular builders, it would check that each point's X equals `startTimeOffset` plus its stamp. It would also check that, for a range scrolled well past zero, the computed `startTimeOffset` matches the first sample's acquisition time rather than sitting near zero.